The start program looks up the game's types differently depending on where a name appears. A scene-table entry works only with a type's full, namespace-qualified name; a simple name is reported as "not in the build" and its root is never registered. Input lines resolve simple names, but "get Type" with no member after it is refused with "expected Type.member". "tap" also walks its member path separately from "get". I want one name lookup everywhere, with full names first and simple names as a fallback, and "get Type" should return the live component.

Right now the class keeps the game assembly in a field and asks it for types in two ways. Scene registration calls game.GetType(name), which matches only a full name, so a scene entry written with a simple name falls into the "[start] scene … is not in the build" branch. Resolve, used by get and tap, tries the full name and then scans game.GetTypes() for the first type with a matching Name. That means it enumerates every type in the assembly each time a line names a type that is not found by full name. The same text can therefore succeed as an input line and fail as a scene entry.

My plan is to build a dictionary once in the constructor. First I add every type under its FullName. Then I call TryAdd for every type under its Name. Because full names go in first and TryAdd never overwrites, an exact full name always wins. When two types share a simple name, the first in the assembly's order wins, which matches the old FirstOrDefault. A type with no namespace has a Name equal to its FullName, and that case is harmless. A small FindType wraps the lookup and returns null on a miss, so both existing null checks keep their messages. The scene loop's local list, currently called types, would shadow the new field, so I'm renaming it to roots.

Next, Resolve should accept a bare type name. When there is no dot, rest becomes null. In that case I skip the static-member lookup and return the live component from Runtime.FindObject, and it still throws "no live …" when there is none. Get already goes through Resolve, so "get Type" then prints the component itself. The "expected Type.member" check moves to tap, where a method name is really required.

With that in place, tap no longer needs its own path walk. It can split the target at the last dot, hand everything before that to Get, and treat the last segment as the method name. So "Type.Method", "Type.member.1.Method" and "Type.staticMember.Method" all resolve their owner the same way as get. That removes a second copy of the traversal logic that could drift from the first. Method selection by parameter count stays as it is.

While I'm in this file, I'll clean up two smaller things. Runtime.LoadedScenes returns a new list on every call, so the ToList() in the frame loop is a wasted copy. The field scenes becomes an IList<string>, and the result is stored directly. The public Server property looks unused, so I'm dropping it, but I still need to search for callers before I do. The tests are being moved onto shared input paths and a helper that reads every value a "get" line prints, so they should keep using only the line syntax.

Tests should pin down several behaviours. A scene entry given by simple name registers, with no "not in the build" line. "get Type" prints the component rather than throwing. "tap Type.Method" and a tap through an indexed path such as a list element still fire. A full name still takes precedence when a simple name is ambiguous. A tap without any dot still fails with the "expected Type.member" message.